The circuit-track time region calculator labels an outing's regions with generic open/closed flags: the first one is marked both open and closed, and the rest just closed. That does not say what the regions are. Code that names or handles laps should be able to tell the out-lap from a proper lap between two start/finish crossings. The first region should be reported as the out-lap and every later one as a lap.

Today `CircuitTrackTimeRegionCalculator` seeds `regionType` with `TimeRegionType.Open | TimeRegionType.Closed` for the region that runs from time zero. After the first region is added for a crossing with `currentTime < timestamp`, it switches to `TimeRegionType.Closed`. The comment explains the reasoning: the first region is open at its start because no crossing begins it. A combined flag value is an awkward way to carry "this is the out-lap". Anything downstream has to decode flag combinations to find laps. I will use `TimeRegionType.OutLap` for the seed and `TimeRegionType.Lap` after the first emitted region, and reword the comment to match. The rest of the gate intersection logic stays as it is: the tick offset after each crossing and the `currentTime < timestamp` guard. I'm also dropping the unused static using of `AnalysisEngineEventSource`.

Any consumer that tests regions for `Open` or `Closed`, such as lap naming or statistics code, probably needs a look so it keys off the new values. A test should feed a GPS track that crosses the start/finish gate several times. It should assert that the first region is `OutLap` and every later region is `Lap`. It should also check what the first region is typed as when a crossing lands exactly at the current time, since the guard then skips adding a region.